When a vault is created on this device, the code in SharingClient repeats, line for line, the send-and-await-VAULT_META exchange that RotationClient already has. The two copies can drift apart. Vault creation should use the one shared exchange, with the same error and opcode handling.

Today CreateVaultAsync serializes the VaultCreateMessage and sends it with Opcode.VaultCreate. It then reads one application frame. If the frame is an Error it calls SyncClient.ThrowError. If it is anything other than VaultMeta it throws a SyncException with code "PROTO". Otherwise it deserializes a VaultMetaMessage. RotationClient has a private SendMetaAsync that starts the same way, sending and then receiving, and probably checks the reply the same way. SyncClient.ThrowError is internal, and this copy calls it. I would rather reuse SendMetaAsync than pull out yet another helper, because it already does this job.

To do that I widen SendMetaAsync to internal. CreateVaultAsync then builds a RotationClient over the same _client and returns its task directly, so it no longer needs to be async. ThrowError can then go back to private. Before that, I need to confirm nothing else still calls it. One difference to watch: any "unexpected opcode" message inside SendMetaAsync may name a different operation than "VAULT_CREATE". A test should check that VAULT_CREATE still returns the VaultMetaMessage and that an Error reply still raises SyncException.